The custom flow/row layout group in UI.ManualUI does not build. Its width, height and y-offset accumulators start from integer padding values but then have float sizes and spacing added to them. Layout sizing and row positioning should work with fractional values so the UI lays out correctly.

Several places declare an accumulator with `var` from a padding member: `padding.horizontal` in CalculateLayoutInputHorizontal, `padding.vertical` in CalculateLayoutInputVertical, and `padding.top` in SetLayoutVertical and GetRowRect. Padding here is probably Unity's RectOffset, whose members are ints, so each accumulator is inferred as int. The loops then add float values to it: `LayoutUtility.GetPreferredWidth(...)` plus `_spacing`, `row.height`, and `RowSpacing`. C# rejects `int += float` with no explicit cast, so this fails to compile. Even if a cast were added, it would truncate fractional sizes.

The fix is to declare these four accumulators as `float`. The int padding value then widens implicitly and every later addition stays in float. I prefer this to casting each addend to int, because that would lose precision and drift row positions. I should also scan the rest of the file and related files for the same `var`-from-padding pattern. A useful test lays out children with fractional preferred sizes and checks that the total width, total height and row y positions keep the fractions.